The config descriptions for "Jump-slam chance per second" and "Blast max damage" spell out the jump distance range (4.5 to 11 m) and the edge damage (5) as literal numbers. If the AI's own values are tuned, the descriptions will silently go stale and tell players the wrong thing. The descriptions should always show the numbers the AI actually uses.

Right now `PluginConfig` builds these descriptions with interpolated literals: `{4.5f}` and `{11f}` for the jump range, `{5f}` for the blast edge damage. The interpolation only affects formatting. Nothing ties those numbers to the behaviour, so the text and the AI logic can drift apart with no warning. The comments admit the values exist only for the text. They also note that current-culture formatting may print a comma as the decimal separator, and that stays true.

I'll interpolate the real values from `OmshaqAI` instead: `JumpMinDistance`, `JumpMaxDistance` and `BlastEdgeDamage`. The descriptions then track whatever the AI uses. That is better than keeping duplicate constants in the config class, which would repeat the same drift problem. I still need to check that these members are reachable from `PluginConfig` and hold 4.5, 11 and 5. If they are private consts or plain literals inside the AI today, they have to be exposed or pulled out, and the AI code has to use them. I'll reword the two comments so they no longer quote specific numbers. A test should check that each bound description contains the formatted constant values, so changing a constant changes the text.